When merging a child XML element during import, the entity-specific handler currently runs even if the element base has already handled the child successfully. Any result other than "unhandled" from the element base should be returned, so children are not processed twice.

In MergeChildElement, context.IElementImportInstance gets the first chance to merge the child. Today its result is returned only when it is StillProcessed or Error. Every other result falls through to the entity-specific handling, and that includes any state saying the base already merged the child. So the entity code may re-read or re-merge an element the base has already consumed. That can double-apply relations or leave the reader in the wrong place. The intent is that the base's answer is final unless it explicitly declines.

I could add the missing success state(s) to the existing OR list, but that list is fragile: any state added to ChildMergeState later would silently fall through again. It is cleaner to check that the result is not ChildMergeState.Unhandled, so only an explicit decline reaches the entity logic. I also update the comment to match. I should check which other ChildMergeState values exist and that the base really returns Unhandled when it declines. If it returns some other "not mine" value, this would swallow children it never touched.

A test should pin down two cases. First, a child the base handles successfully is returned without entity processing. Second, an Unhandled result still reaches the entity-specific branch.